The main window of the PDF editor can open, save, search, zoom, undo text edits and delete pages, but nothing else in the page and document tooling is reachable from it. Users cannot rotate, reorder or duplicate pages, insert pages from another PDF, split a document into files, add or remove a watermark, set or remove an open password, or export to Word, PowerPoint, Excel (one sheet per page or a single sheet) or PNG images. Each of these should be a command the window can bind. Failures should be reported to the user, and long exports should not freeze the window.

Today the view model wires a small set of commands, and page deletion lives in DeleteSelectedPages. That method takes the selected page indices, refuses to delete every page with a ShowError message, deletes in reverse order, then calls RebuildPages and NotifyDocumentChanged. Every new page operation needs the same surroundings: get the indices, do the change, reselect a page, rebuild, notify. Copying that four more times would be messy. So I'll pull it into a ChangePages helper that takes a function from the index array to the page to select afterwards. It wraps the call in a try/catch that logs and shows the exception message. Delete then becomes a plain function that throws InvalidOperationException with the same "The last page cannot be deleted." text instead of returning early. Rotate, move, duplicate and insert fit the same shape.

Order matters in a few places. Delete and duplicate walk the indices in reverse so earlier indices stay valid. Move is the tricky one. When moving up I move the lowest page first, and when moving down the highest. If the leading page can't move because it is already at the end, I move nothing at all, so the selection keeps its shape. I'm assuming _session.Move returns a bool for that; I still need to check its signature. For insert, I select the first inserted page only if _session.Insert reports more than zero pages. Otherwise I keep the current selection.

The exports and split write files and can take a while, so they need to run off the UI thread. I'll add a RunAsync helper. It records the operation in diagnostics if there are any, sets _isBusy and a status message, and runs the work with Task.Run. It then shows the outcome in a message box, or logs and shows the failure. Finally it clears _isBusy and calls CommandManager.InvalidateRequerySuggested. OpenCommand is already gated on !_isBusy. Whether CanChangeDocument also checks it needs a look, because the document is meant to be locked during the work. I take a snapshot of _session.Pages with ToArray before going to the background thread, so later edits can't change what gets written.

Split reads the SplitDialog and either makes one group per page or parses the ranges with PdfPageRangeParser.ParseGroups. It writes each group with _files.SavePages using a zero-padded part name, and passes the session's current open password. Watermarking builds a bitmap with WatermarkBitmapFactory from the dialog's text, opacity, rotation, font and position, and applies it to every page or only the current one. Removing a watermark reports in the status bar when there is none. The password commands only change the session's state, which takes effect on the next save. SetPassword strips the "(Parameter ...)" suffix from the ArgumentException message, so the user sees only the rule. Word and PowerPoint go through a PdfConversionService built with the diagnostics' UpdateOperation callback. Excel uses PdfExcelConversionService with the worksheet mode. Both need the Conversion and Excel namespaces imported.

One small fix: the constructor currently assigns _zoom directly. I'll assign through the Zoom property instead, so any logic in its setter also runs for the starting value. The Zoom setter still needs a look.

Tests should cover these cases. Delete with every page selected changes nothing and shows the message. Moving a block that touches the top does nothing, while a block away from the top keeps its order and the selection shifts by one. Duplicate selects the page after the first original. Split with every-page mode writes one file per page. A failing conversion leaves _isBusy false afterwards.